The playback class and the code around it use type names that don't say what the types are. The drawable layer that video frames, stills, underlays and overlays are put into is named only as a disposable resource. The render device object has two unrelated names in different forms. The VMR9 presenter and the video player types have vague names too. This makes the frame and presenter paths hard to follow and easy to misuse. I want each of these types to have one clear, consistent name everywhere it is used, with no change in behaviour.

Today MediaPlayer keeps its Media Foundation path in a field MFPlayer typed as MediaFoundationPlayer. Its public FrameTarget is a DisposableResource, and UpdateFrame takes its destination ByRef as a DisposableResource. The VMR9 allocator is held in vmr9 as a VmrPresenter. The render settings come into Open as a VideoSource and are stored in currentThreadUserSettings. The presenter is built in three places: StartPresenter, the locked attach path and the screen-change path. Each one passes d3dDevice, currentThreadUserSettings and currentThreadSettings_SelectedScreen.

The problem is naming, not logic. The thing called DisposableResource is really a layer that gets drawn. The forms build it from a file path and a device, or from a FrameBuffer with two flags, and then read Source.GetWidth() from it. The word "disposable" says nothing about any of that. Worse, the object passed as the device has different type names in different places. Here it is VideoSource, while PinballDmdForm declares its renderDevice as the opaque bx. So one concept has two names. I am settling on AnimatedLayer for the layer, RenderContext for the device and settings object, Vmr9SurfacePresenter for the allocator, and VideoPlayer for the player type.

I could add Imports aliases, or thin subclasses carrying the new names, and leave the old types alone. But that keeps two names alive for each type, which is exactly the confusion I am trying to remove. It also risks type mismatches wherever a ByRef parameter is involved. So I am renaming the types themselves and updating every use. I am deliberately leaving the field and parameter names as they are, including MFPlayer, vmr9, currentThreadUserSettings and us. That keeps this file's change limited to type references, so it is easy to confirm that no control flow moved. The AppConstants.at guard, the try/catch around player construction and the order of the advise calls all stay exactly as they are.

ByRef parameters are the tricky part. UpdateFrame(ByRef dest), DisposeRenderer and DisposeAndClear all take the layer ByRef and clear or replace the caller's variable. So every field handed to them has to change type together with them. That covers mediaRenderer, logoRenderer, UnderlayImage, OverlayImage, the StillImages and VideoFrames slots, and the DisplayResources array. Otherwise I get compile errors or silent copy-in/copy-out behaviour. The presenter is also cast with DirectCast to IVMRSurfaceAllocator9, and AdviseNotify is called on it. The renamed type has to keep implementing that interface, and I will confirm this when I touch its definition.

Beyond this file, the constructor calls on the layer type in both forms need updating, in both the path form and the FrameBuffer form. PinballDmdForm's renderDevice has to become the same context type that Open now expects, since it probably gets passed straight through. I also need to look for anything that refers to these types by string, such as reflection, settings or logging. A compile-time rename will not catch those.

For testing, a clean build is the main check. Behaviour-wise, I want to confirm the following. Open still creates the player when `at` is on. UpdateFrame still returns True on the capture and VMR paths, and False when the Media Foundation path is throttled or not ready. Each of the three presenter sites still produces a presenter that the VMR9 filter accepts as its surface allocator. Stills, underlays, overlays and video frames should render the same as they did before.